The shared plugin contracts now use a single naming scheme for logging levels, EFT error codes, gift card transaction types and setting types. The Nets Baxi gift card plugin still uses the old names, such as `LoggingLevel.Error`, `EFTErrorCode.NOT_SUPPORTED`, `GiftCardTransactionType.ADD_VALUE` and `SettingType.EF_BAXI_OperatorID`, so it no longer builds against them. Bring the plugin in line with the unified contracts without changing its behaviour. It should still report not-supported operations, wrap unexpected failures, stamp add-value and balance responses correctly, and read the operator ID. Every plugin must build against the same contracts.

The Nets Baxi gift card class is mostly thin. `ActivateAsync`, `InitializeAsync`, `CloseCardAsync` and `DeactivateAsync` each log an error and throw an `EFTException` with a not-supported code. `AddValueAsync` and `BalanceInquiryAsync` call `BaxiTransferAmount` on the EFT object. They then set `TransactionType` on the response, because the transfer response carries no operation kind of its own. Errors follow one pattern: an `EngineException` is logged and rethrown, and any other exception is logged and turned into an `EFTException` with an undefined-error code and an empty message. The private `operID` property reads the operator ID through `settingsService.GetValueString` with a Baxi-prefixed setting type.

The code is fine. What broke is the set of names under it. The logging, error-code and transaction-type enums have been brought to one vocabulary across plugins. The Adyen and Telsarel plugins are moving from names like `Information`, `UNSPECIFIED`, `UnknownError`, `ApplicationError` and `AddValue`. In this file the mapping is:
- `Error` becomes `ERROR` and `Info` becomes `INFO`.
- `NOT_SUPPORTED` becomes `NotSupported` and `UNDEFINED_ERROR` becomes `Unknown`.
- `ADD_VALUE` becomes `Deposit` and `BALANCE_INQUIRY` becomes `Inquiry`.
- The vendor-prefixed setting `EF_BAXI_OperatorID` becomes the generic `OperatorID`.

I'm doing a pure rename at each use. I could add aliases or obsolete members to the enums so old code keeps compiling. That would keep two names for one meaning, which is exactly what the consolidation is removing. I could also map between the old and new enums inside the plugin, but that adds code with no behaviour to justify it. Every call keeps its message text, its structure and its catch order, so the only difference is which member is named.

Some mappings need a second look because they merge or rename meanings. `UNDEFINED_ERROR` here and `UNSPECIFIED` and `UnknownError` in the Adyen plugins all collapse into `Unknown`. Any POS-side handling that told them apart probably deserves a check. `ADD_VALUE` becoming `Deposit` is a semantic rename, not just a case change. I'll confirm that consumers of `GiftCardResponse.TransactionType` read `Deposit` as an add-value operation, and that the comment in `AddValueAsync` still reads correctly. The operator ID needs the most care. If `GetValueString` resolves settings by the enum member's name or its numeric value, stored Baxi configurations keyed under the old member may no longer be found. In that case `operID` would come back empty or default at runtime even though everything compiles. I still need to check how settings are persisted and whether a migration is needed.

The other plugins need the same treatment in this pass, or the solution won't build. The Adyen COM and EFT gift card classes need updates to logging levels, error codes and the `Deposit` type. The Telsarel plugin moves `Debug` to `DEBUG` and `Connected` to `ConnectionStatus.Active`. Any other project using the retired names will fail to compile, which at least makes it easy to find the rest.

Tests should pin down the observable contract, not the names:
- Each unsupported Baxi operation, both with and without a request, throws `EFTException` with `NotSupported` and the same message text.
- A successful add-value response comes back stamped `Deposit`, and a balance inquiry comes back stamped `Inquiry`.
- A generic exception from the transfer becomes `EFTException` with `Unknown`, while an `EngineException` passes through unchanged.
- A configured operator ID is still read back through `operID` under the new setting type.